Switching between menu and action music sometimes goes wrong. If a switch happens while a fade is still running, two fades compete over the same audio source, and the volume or track can end up wrong. Turning music off during a fade also doesn't stick. The fade-out speed also assumes the track's configured volume rather than the volume it actually starts at. Only one transition should be active at a time, and turning music off should cancel any fade in progress.

Right now StartActionMusic and StartMenuMusic each fire a new FadeMusicInOut coroutine and keep no handle to it. A second call made before the first finishes leaves both loops changing myAudioSource.volume and swapping clips at once. TurnOffMusic only calls myAudioSource.Stop(), so a fade still running can probably start the music again right after. I'll store the running coroutine in a single field, fade. Each start method stops the previous fade before starting a new one, and TurnOffMusic stops it as well. I prefer this to a boolean "is fading" guard that ignores new requests, because the latest request should win, not the first one.

The fade-out loop subtracts myVolume * Time.deltaTime * fadeOutTime each frame. If a new fade interrupts partway through, the source may be at some other volume, so the ramp runs at a rate tied to the wrong value. Capturing startVolume from the source when the fade begins makes the rate relative to where it actually starts. The edge case is a stop during fade-in, which leaves the volume partial; the next fade starts from that level.

A test should call StartMenuMusic and then StartActionMusic mid-fade and check that the action clip ends at actionMusicVolume. Calling TurnOffMusic mid-fade should leave the source stopped.